Searching or paging through pending logs misbehaves in three ways. If the start or end date box holds text that is not a date, the page fails with an exception instead of telling the user. If a new search or page change starts while a load is still running, the new request is silently dropped, so the grid can show rows for an older request. And a device name that contains a comma breaks the columns in the exported CSV. Invalid dates should give a clear error message, the latest request should always decide what is shown, and exported files should keep their columns intact.

Both the paging path (where CurrentPage is clamped) and the search command handler that switches on the integer parameter turn StartDate and EndDate into DateTime with Convert.ToDateTime. That throws a FormatException on any string it cannot parse, and nothing in these methods catches it, so a typo in a date box likely ends up as an unhandled exception. I'll switch to DateTime.TryParse for both values. When either fails, I'll show a MessageBoxWindow with the title "에러" and the text "시작날짜 또는 종료날짜를 확인해주세요.", then return before any query runs. One side effect: a null or empty string now counts as a failure. Convert.ToDateTime would have quietly turned null into DateTime.MinValue, so I'll check that an empty box at startup does not now trigger a dialog where it previously ran a query.

LoadPendingLogDataAsync guards itself with _semaphore.Wait(0). Its own comment says an overlapping call returns at once and is dropped, not queued. That is the actual cause of stale rows: the user changes the date or page, the load already running holds the semaphore, and the newer request disappears. I could cancel the running load and drop only the older one, but the code already cancels the old source before replacing it inside the guarded section. The smaller fix is to await _semaphore.WaitAsync(), so calls queue up and run one after another and the last request runs last. The cost is that a burst of clicks runs every queued load in turn instead of only the newest. That is acceptable for now, and I'll update the comment to describe the new behaviour.

In SaveToCsvAsync the line is built by plain interpolation, so a comma or quote in device_name shifts every column after it. I'll pass the name through CsvText.Field. I expect it to wrap the value in quotes and double any inner quotes when needed. I still need to confirm that this helper exists elsewhere in the project and behaves that way. The mac and time fields stay as they are. I'll also update the summary comment, which currently says values are joined as they stand.

Tests should cover four cases. An unparseable start or end date shows the dialog and leaves CurrentPage and the rows unchanged. Two overlapping calls to LoadPendingLogDataAsync both run and leave the second request's rows in place. A device name containing a comma or a quote comes back as one intact column when the exported CSV is parsed.